A farm should stop counting as being in its first season once the player completes a harvest and a new season begins. Today nothing checks that transition, so first-season behaviour could silently continue after the first harvest. The harvest-and-new-season flow should confirm this change.

The test AHarvestStartsANewSeasonWithSeeds plants six slots and sets the automation bonus to grade 1. It then goes through the market to harvest. Afterwards it checks that all nine slots are empty, that the automation grade has gone back to 0, and that Farm.HarvestedTimes is 1. Nothing in it looks at whether the farm still reports its first season, so a regression there would pass unnoticed.

I will assert Farm.FirstSeason in two places: true right after planting, before any harvest, and false right after the harvest checks. Checking only the "after" state would not prove that the harvest caused the change, because the flag might simply default to false. Checking both pins the transition to this one action. I could infer the first season from HarvestedTimes being zero, but FirstSeason is probably a separate piece of state, and asserting it directly keeps the two consistent. Whether the flag survives a save and restart still needs a look elsewhere.